Once a fire mesh comes off its zombie, the flame shrink-out gets triggered over and over, on every Update, instead of once. The detached flames should fade out a single time and not keep restarting the shrink every frame. This is part of a wider clean-up of flame-burst kills and fades.

In FireMesh.Update, while the flame is still attached to a zombie, it takes damage away from the parent DamageToZombie's CurrentHealth each frame. Otherwise the else branch calls FlameDown on every child ParticleSystem. Nothing records that this has already happened, so every frame after detachment fires FlameDown again. Whatever FlameDown starts (probably a shrink coroutine or similar) then stacks up and restarts. The fix is a private _flameDown flag. I make the branch "else if (!_flameDown)" and set the flag just before calling FlameDown, so the shrink starts exactly once. I prefer this to disabling the component, because the surrounding TimeHealth handling in Update may still need to run. A guard flag is also the same pattern I am using for LaserTime's _fading.

Edge case: a fire mesh that is pooled and reused would keep _flameDown set. Whether it needs a reset on reattach still needs a look. The damage-per-frame path stays as it is. There is a kill-count test for flame bursts that asserts one kill and no engine exceptions. A FireMesh-specific test should check that FlameDown runs once after detachment.